Two lookups in the ELVARELDictAdmin dictionary code fail whenever their query returns rows. One reads a billing-by-order integer, the other a DATAWIN item string. They should read the single selected value and return normally, so the dictionary lookups can be relied on and tested against real rows.

Both methods run an HQL query through session.CreateQuery(strHql).List() and loop over the results as if each row were an IList, then read branch[0]. The query probably selects one column. In that case NHibernate returns each row as the bare scalar, not as an object array. So the foreach cast to IList throws as soon as there is a row, and the code only works when the result is empty. The fix is to iterate the rows as object and hand each one straight to DataTransactionMethod.GetIntValue or GetStrValue. I am not changing the query to select multiple columns just to keep the indexing, because the scalar shape is the natural one here.

The loops still keep the last row's value. In the second method, returnValue still becomes 1 only when strItemDATAWIN is non-empty. Other methods in this area that index single-column results should probably get a look for the same pattern. Tests should insert rows and check that the value read matches, and that nothing is thrown.